The play-area tests stop checking too early. The power AI test never checks that Power2 falls once its supports (Ground and Power3) are gone. The rocket test never checks that a spent rocket, reactivated and relaunched, shows its renderer again. Regressions in object reuse could go unnoticed.

Today the power AI test sends StartPowerAISystem to Power and Power2, waits 0.3, and asserts Power ends at y -1 while Power2 stays at y 3. That pins only the resting state. Nothing checks that Power2 re-settles once what holds it up disappears. Likewise the rocket test ends once the rocket has deactivated itself after the wait of 2.2. It never checks that the same object can be relaunched, which is where stale state such as a renderer left disabled would probably show up.

I extend both tests rather than writing new ones, because the setup is already there. For power, I deactivate Ground and Power3 and wait 0.3 again. I expect Power2 to drop to -1, the same floor Power reached. For the rocket, I reactivate it, send ActivateRocket with -12 -0.3 0, and assert the Renderer is enabled again. I still need to confirm the arguments match how the rocket is launched earlier in that test.